The Plap RPC service's connection-status handling no longer lines up with the shared connection-status enum. It still refers to a misspelled disconnecting state and to a "fully connected" state that the shared type does not have. It should use the shared states so that login-state reporting and status messages keep building and behaving as before.

Right now the service reads `_actionCenter.ConnectionStatus` and compares it to `ConnectionStatus.FullyConnected` to decide on `LoginState.Success`. Its status-text switch has a `ConnectionStatus.Disonnecting` case. The shared enum in `Shared.Client.Logic.Components.Ui` only has Idle, Connecting, Connected, PartiallyConnected, Disconnected and Disconnecting, so neither name exists. The fix is to point them at `Connected` and the correctly spelled `Disconnecting`. I could add alias members to the enum instead, but that would keep two words for one state across the clients. The service's `using` probably needs to reference the new namespace as well.

The success check keeps its meaning: a full connection wins over any stored error, and `PartiallyConnected` still falls through to the error, waiting and stopped checks. One thing needs a look. The shared service now maps `Disconnected` to "Connected to 0 gateways.", and the enum's doc says `Disconnected` means no gateway is connected. This file ties that same text to `Disconnecting`, which the extensions treat as signing out. A test should pin down that `Connected` yields `LoginState.Success`, that `PartiallyConnected` does not, and the text returned for each case in the status switch.